The step generator misses its final value on some hold durations. With a 0.2 s hold from 0 to 7 in steps of 3, the run's last planned point reports the previous step and is not yet marked complete. This happens because elapsed/hold lands just under a whole number in floating point. The end value should be reached, and completion reported, exactly at the scheduled boundary.

Right now GetValue computes stepIndex as the floor of elapsed.TotalSeconds / holdSeconds, clamped between 0 and stepCount. IsCompleted compares elapsed.TotalSeconds against stepCount * holdSeconds. Both break at exact boundaries when the doubles don't divide cleanly. 0.6 / 0.2 comes out as 2.999..., so the floor gives 2 instead of 3. The last planned point, which is probably built as a multiple of the hold, then reads the previous step and IsCompleted stays false. I'll add a tiny epsilon (1e-9 seconds) to elapsed in both places. It nudges boundary values over the threshold without moving any real timing by a noticeable amount. Rounding the quotient would shift each step half a hold early, so I'm not doing that. Comparing with a relative tolerance would also work, but the epsilon is simpler and keeps both checks consistent.

The test should use the 0 → 7, step 3, hold 0.2 profile. It should check that the value is 6 at 0.5 s. It should also check that the last point from SignalScheduler.BuildPlannedElapses gives 7 and reports completed. A profile with equal start and end still gives zero steps and completes at once.